When boasting about an equipped item, the validation runs on the message with line endings converted, but the raw input text is what gets broadcast. This lets unvalidated text reach other players. The broadcast message should be exactly the text that passed validation.

Right now the boast handler builds convertedString by running BoastInput.value through M2Util.ReplaceLineEnding. It passes that string to M2Util.CheckInputString with InputType.BOAST and returns early unless the result is SUCCESS. Then ChattingHelper.SendBroadCastBoastItemData is called with the untouched BoastInput.value. So the check and the send work on different strings. The existing comment even says so, that only the converted version is checked while the raw input is sent. Whatever ReplaceLineEnding normalizes, for example raw line breaks, can probably reach the broadcast unchecked.

The smallest consistent fix is to send convertedString. I could instead validate the raw value. But the conversion is probably there so the check and the display see normalized text, and dropping it would change what CheckInputString accepts. I also update the comment to match. Item lookup via GetEquipDataByEquipItemDbId stays the same. A test should pin down that input with raw line endings is broadcast in its converted form, and that rejected input is never sent.